When a due diligence step is recorded and the process cannot be found, a new process is created and a note is added to the step's observations saying so, with the start time and the process id. That id is always wrong today: the note is written before the process is saved, so it shows an id that does not exist. The note should carry the real id of the created process, so reviewers can trace the step to it. The step's own id should also be known once it is saved. The unused risk-assessment launcher dependency should go.

In the fallback branch, the service builds a new process in the Started state. It then appends "Processo (falha na busca do processo) criado em …" to input.Observations, interpolating process.StartTime and process.Id, and only after that calls _ddpRepository.InsertAndGetIdAsync. At the moment the string is built the entity has not been persisted, so process.Id is still its default, almost certainly 0. The audit text therefore records a meaningless id. The start time is unaffected, since it is set in the initializer. The fix is to build the observation after the insert, once process.Id has been assigned from InsertAndGetIdAsync. The ordering still works because ddStep is created further down and copies input.Observations into its Observations property after this block.

I could instead call SaveChanges or rely on ORM identity back-fill, but InsertAndGetIdAsync already returns the id and the code already assigns it. Moving one statement is the smallest correct change. For consistency I also switch the step insert from InsertAsync to InsertAndGetIdAsync and store the result in ddStep.Id. Code after the step is saved, such as the input.Approved branch, may need the step's id, and this guarantees it is set instead of depending on the insert having flushed. I should check whether that branch reads ddStep.Id. If it does, this also fixes a latent zero there.

RiskAssessmentJobLauncher is injected and assigned but, as far as I can tell, never used in this service. I remove the field, the constructor parameter, the assignment and the now-unneeded Peltafen.Compliance.RiskMatrix using. Any place that constructs this service by hand, probably tests, must drop that argument. A test should cover the not-found path: the saved step's observations must contain the id the repository returned for the new process, not 0. When the process already exists, the observations must pass through unchanged.